While a search (for example, finding usages) runs in Rider, its context notification gives no sign of progress in the IDE's background tasks area. Users cannot see that the search is still going, watch its progress, or cancel it from there. A running search's notification should appear as a background task whose header follows the search's progress text, and cancelling that task should cancel the search. The task should go away afterwards.

Today RiderSearchContextNotificationModel is built from the search's lifetime definition, the solution locks and the search's progress indicator, and it is handed to IContextNotificationHost.Create. The BackgroundProgressManager probably never learns about it, so nothing shows up in its Tasks. I want the model, or whatever backs it in the host, to register a background task for the search's lifetime. The task's header should follow the indicator's TaskName, and cancelling the task should cancel the indicator. I prefer tying this to the indicator the model already holds over adding a separate progress channel, because the search already reports through that indicator. Then header updates and cancellation come without further wiring.

Edge cases: the task has to be removed when the search ends or is cancelled, so the manager's task list does not grow. Header changes made after creation must still show up. The test should open a solution in process and start an indicator. It should create the notification and assert that exactly one task appears. It should then change TaskName and check the header, call Cancel on the task, and check that the indicator is cancelled and the task list is empty.